Service methods called inside an existing connection scope do not all obtain their transaction manager the same way, and some tear down a transaction the scope still owns, which can cut short a caller's outer transaction. Every service should use the ambient ConnectionScope and leave its transaction intact.

In this service, two methods get their transaction manager through base.ConnectionScope.ValidateOrCreateTransaction. The very next statements use ConnectionScope.Current.DataProvider, and one method already reads ConnectionScope.Current.HasTransaction. The base qualifier probably binds to an inherited member rather than the scope type that those statements use. If so, the transaction could be validated or created through a different path from the provider and transaction state read just after it. Related services are dropping the using blocks around their ValidateOrCreateTransaction results so that the scope, not each call, decides the manager's lifetime. These two call sites should go through the same static ConnectionScope entry point.

I could keep the base accessor and make it forward to the scope. That would keep an indirection that the rest of the code does not use, and it ties the service to a base member. Whether that member can then be dropped still needs a look.

The case that matters is currentHasTransaction being true. A nested save must join the outer transaction without committing it or closing it. A test should run a save inside an outer scope transaction and check that the outer commit still succeeds. It should also check that a save with no ambient transaction still commits on its own.